Setting a value through a dotted target path does not find the same members that reading along the path does. Reading walks up the base classes and sees private fields and properties declared there, but the final set step only looks at the object's own type. So a private serialized field inherited from a parent component can be read but not written, and the set fails with "has no …". A null object just before the last name also crashes with a raw null error instead of the usual message. Setting should resolve names exactly as reading does and fail the same way.

The set routine splits the target on dots, gets the component, and walks the middle parts with Member. For the last part it calls type.GetField and type.GetProperty on the owner's runtime type with Public, NonPublic, Instance and Static. Without DeclaredOnly and without a walk up the chain, reflection does not return private members declared on a base class, and static members of bases are not flattened in either. Member, by contrast, loops from the runtime type through BaseType with DeclaredOnly at each level, so it finds private base members. That mismatch is the bug. There is a second gap: the set path never checks whether the final owner is null (or a destroyed Unity object), so owner.GetType() throws a bare NullReferenceException instead of the "null before .name" PlayerException that Member gives.

I could add the base-class loop to the setter as well, but then the same search would live in two places and drift again. Instead I'll move the search into one helper that returns a MemberInfo: it does the null check, walks the type chain, tries the field first and then the property at each level with DeclaredOnly, and throws "has no" with the runtime type name. Member then becomes a get on whatever the helper returns, and the setter becomes a set on it. Because the search stops at the first declaring type, a member hidden with `new` in a derived class resolves to the most derived one, and the per-level DeclaredOnly lookup probably also avoids ambiguous-match errors that a flattened search could raise.

Member currently passes null as the target for static members. I'll pass the owner every time. FieldInfo and PropertyInfo ignore the target for static members, so the result should not change. A property that has no setter will still throw from SetValue. I'm leaving that as it is, but the error there is not a PlayerException.

Tests should cover: setting a private field declared on a base component, which fails today and should succeed; setting through a path whose last owner is null, which should give the "null before" PlayerException; getting and setting a static field; an unknown name, which still reports the runtime type name in "has no"; and a member redeclared in a subclass, which should resolve to the derived one.